This data access class is hard to read and maintain because several members it calls or overrides have unclear names. The routine that opens or checks the cache connection before each request, the versioned-data override, the row generators of the request pumps and the object-cache store and fetch calls all use names that say nothing about what they do. The reader type also comes from a server-side namespace. I want every one of these to have a clear, descriptive name, with behaviour left as it is. The class should also stop depending on utility namespaces it no longer needs.

Right now the class calls `__ne7cf46a078fed4fafd0b5e3a()` at the start of almost every request: in GetLayerIds, in the Box, Data, DataByAttributes, DataByOid and DataBySelect paths, in the catalog refresh, in SetCredentials, in ClearPendingState, in TryLayerBox and elsewhere. Its doc comment says it creates the cache manager only once, with the current row limits, so in practice it makes sure the connection and the manager exist before work begins. The name says none of this. `__nbeead77994cf573341ec17b5` is in the same state: it takes layers, discards, sync-from and sync-to arrays plus oids, and here it just returns an empty DataSet. The pumps expose `asv` and `atc`, which both return the row enumeration for a reader, and ObjectCache has a single `adc` that stores when given a value and fetches when given only a key. I can't tell why these names look the way they do. I only know they block anyone reading the file.

I'll rename them by what they do. The connection routine becomes VerifyConnection, the versioned override becomes GetDataByVersions, and both pump methods become GetRows. ObjectCache's store and fetch become Set and Get. The catalog refresh reads more clearly that way, since it stores the catalog under "CatalogoCache_" plus the local source id and then reads it straight back into dsCatalogos. Splitting the one overloaded `adc` into two names is better than keeping one name with a clearer spelling, because a call with a single argument and a call with two do opposite things. CustomDataReader is referenced as Bratetia.Data.CustomDataReader instead of through Bratetia.Data.Server.AccesoCache. The ValteBex.Utils and Bratetia.SimpleControls.Utils usings go away, because nothing in this file should need them once the calls resolve to the renamed members.

Every renamed member that is an override is only part of the job. VerifyConnection and GetDataByVersions are `internal override`, so the abstract or virtual declaration in the base settings class has to be renamed too, along with every other server's override. The Oracle server settings already override VerifyConnection and end with base.VerifyConnection(), so that chain has to line up. DataRequestPump and SecondaryRequestPump need GetRows defined, and ObjectCache needs Set and Get. CustomDataReader has to exist in Bratetia.Data, which probably means moving it. I still need to search for other callers of the old names across the project, since a single overlooked one breaks the build.

Behaviour must stay the same everywhere. TrackRequest(true) still comes before VerifyConnection in the tracked paths, so the finally block's matching end still runs if the connection check throws. The catalog path still throws on an empty Tabla table, as its comment says. The reconnect test still clears dsCatalogos before it checks the connection. GetDataByVersions still returns an empty DataSet. I'm not fixing any of these behaviours here. A pure rename is easier to review when nothing else moves with it.

One subtle risk is overload resolution on ObjectCache. If `adc` had more than the two forms used here, each caller elsewhere has to be mapped to Set or Get by its argument count and meaning, not by search and replace. Another is that removing the two usings could leave some other type in this file unresolved. The compiler will catch that, and any type it flags probably belongs in Bratetia.Data or an already imported namespace.

Tests should show that renaming changes nothing visible. A request through OpenVersionReader or the attribute reader should yield the same rows and the same table structure as before. A catalog refresh should store the catalog and read back the same instance by its key, and running it a second time with an unchanged hash should reuse the cached catalog. ClearPendingState should release the locks and leave a working connection. TryLayerBox should return one flag per layer.